Several app tests repeat the same boilerplate. One block sets up a spy on the timers the app starts, so a test can read their intervals and fire their ticks. Another pulls a stop off the fake server so saves fail, then puts it back. These blocks are copied by hand in each test, and some assume the stop belongs to the first driver. The tests' shared app-run helper should offer both as one-line steps, so tests read clearly and stay consistent.

Today each test builds its own list of (Interval, Tick) pairs and runs Device.PlatformServices = TimerSpy.Wrap(...) on the phone. For the failing-save scenario, tests take app.Server.Drivers[0].Route.Stops, find the stop, note its index, remove it and later reinsert it. Some find the stop with a StopOf helper and others with stops.Find. The hardcoded Drivers[0] is fragile if another driver owns the route. I'll add SpyOnTimers to the app-run class. It returns the live list, so timers started later still show up, which means callers must spy before the app starts them. I'll also add TakeOffServer(stopId). It looks through drivers that have a non-null Route for the one whose stops contain the id, removes the stop, and returns a closure that reinserts it at the same index. Returning an Action keeps the restore step explicit in the test, and the test still controls when the server accepts saves again.

The helper class now needs System.Collections.Generic and Xamarin.Forms for Device. One test file may then no longer need its Collections.Generic import. The existing tests should keep passing unchanged after they call the helpers. If the stop id is on no route, First throws, which is acceptable in a test.